The test files and code comments are full of short cross-references like "J14", "J16", "CG10", "SM-0416" and "log 05". They point to documents a reader of the code cannot find, and they clutter the comments. The comments should only say, in plain words, what each test or rule covers. Nothing else about the behaviour should change.

In the Excel tests, every [Fact] attribute carries a trailing comment. Some are a bare tag like "// J15" or "// J14". Others are a tag followed by a real explanation, such as "J14: rows that cannot be matched safely are left for the person to decide". The repository and settings tests follow the same pattern, and the DuplicateFinder comments mention CG10, SM-1104 [SPEC], SM-0416 and "log 05". None of these codes mean anything to someone reading the project, and they will go stale anyway.

The fix is editing comments only. Where the comment is just a tag, I drop the comment and leave a plain [Fact]. Where it has prose after the tag, I remove the tag and colon and keep the sentence, because that sentence explains why the test exists. I could move the tags into a trait or keep a separate mapping, but nothing in the code reads them, so deleting them is simpler. The test names and bodies stay exactly as they are. No new test is needed. The suite should just pass unchanged, which confirms that only comments were touched.